The car controller's inertia setup names its three values x, y and z, but they do not match the axes they end up on: the one called x feeds the Y slot, and so on. That misleads anyone tuning or checking car handling. The naming should make each axis obvious, with the physics unchanged.

Right now the code uses the box formula (1/12)·m·(a²+b²) on carSize.size. The value called x uses the x and z extents, which is the moment about the Y axis. The value called z uses y and z, which is the moment about X. The value called y uses y and x, which is the moment about Z. The code then builds the tensor as (z, x, y). So the numbers are right, but only because the mismatched names and the reordered constructor cancel each other out. Someone who "fixes" either the names or the order alone would swap the roll, yaw and pitch inertia.

I'll rename the three values after the axis each one belongs to, and pass them to the Vector3 in plain X, Y, Z order. That makes each one line up with its slot. The result has to stay the same, and so does the inertiaMultiplier scaling after it. A test should confirm that inertiaTensor comes out the same as before for a box that isn't a cube, so that any swap would show up.